The rounded-rectangle drawing routine deletes its GDI pen and brush while they are still selected into the device context borrowed from the Graphics object. Deleting a selected object fails, so each call can leak GDI handles, and the HDC goes back with foreign objects still selected. The device context should be handed back exactly as it was received, and the pen and brush should actually be freed.

Right now the method creates a pen with CreatePen and a brush with CreateSolidBrush. It moves the brush origin, selects both objects into hdc, and calls RoundRect. The finally block restores the brush origin, calls DeleteObject on the pen and brush, and then calls graphics.ReleaseHdc. The two SelectObject calls throw away their return values, so nothing ever selects the previous pen and brush back in. DeleteObject on an object that is still selected into a DC does not free it. As a result the handles probably pile up on repeated paints, and the Graphics object gets its HDC back in a changed state. The fix is the usual GDI select, use, restore pattern: keep the handles that SelectObject returns and select them back before deleting.

I declare the old handles as IntPtr.Zero before the try block so the finally block can see them. Inside finally, each one is restored only if it is non-zero. That covers a failure part way through, where one or both selections never happened, and it also avoids re-selecting a null handle. The restores must come before DeleteObject and before ReleaseHdc. Nothing else needs to change. A test should draw many times in a loop and check that the GDI object count for the process stays flat.